Customer-specific stock codes and customer visits are kept in tables the download sync never sends to the devices (MULTI_KODLAR, _FENVELIA_ZIYARETLER). So a device's copy misses what the service reads and writes. They should live in the tables the sync mirrors, and the tests should seed those tables.

Today StokData.GetMultiKod reads the customer's own code from MULTI_KODLAR. CariZiyaretData.Tablo points at the program's own _FENVELIA_ZIYARETLER. The download sync mirrors MULTIKOD_TANIMLARI and _ZIYARET_HAREKETLERI instead, so whatever the service answers is not what the device gets. I am moving both readers to the mirrored tables. I am not adding a copy step between the old and new tables, because a copy would keep two sources of truth. Visits also need writing there, so CariZiyaretData gets a Kaydet that updates by zyrt_Guid, or inserts when no row exists, on the caller's transaction.

This stock-data test seeds MULTI_KODLAR rows for C1 and C2, and then the repository from CreateMultiKodRepository reads them back. Once the repository reads the new table, those seeds would be invisible. So the INSERT has to target MULTIKOD_TANIMLARI with the same columns and values. The barkod part stays on BARKOD_TANIMLARI. The API, report and visit tests need the same retargeting. A download test should also pin that both tables come down to the device and that the device's own reader sees the visit in its copy.